When importing an Extran parameter file fails partway through, for example on a malformed line, the validation-failure handler stays attached to the validator. Later imports or validations then fire stale handlers. The handler should always be detached, whether the import succeeds or throws.

The import method subscribes ImportExtranParameterdatei_ValidationFailed to extranSystem.Validator.ValidationFailed. It then reads the file line by line through datei.NextLine, datei.I and similar calls, runs par.NachImportExtran6, fires the final FireImportEvent(4, 4), and only then unsubscribes. Any exception on that long path skips the unsubscribe, and parsing a bad file is the likely source of one. The handler then stays attached to a validator that probably outlives the import. Repeated failed imports would stack handlers and keep this importer reachable.

The simplest fix is to wrap everything after the subscription in try/finally, with the -= in the finally block. I'm not catching anything, because callers should still see the original exception. I'm also not restructuring into a disposable subscription helper. I won't reindent the large body now, to keep the change readable. A test should make the parser throw mid-file, then check that raising ValidationFailed afterwards no longer reaches the importer. It should also check that a successful import still unsubscribes.